In the awakening handler, when the player presses "conte" without enough coins, the spawned "not enough" notice is held in a local named `aa`. That name says nothing, so the branch is hard to read. It should be renamed to reflect what it holds, with no change in behaviour.

When `CrossPlatformInputManager.GetButtonUp("conte")` fires and `allstatics.allcoin` is below `allstatics.nedan`, the code does four things. It plays `errorSE`, instantiates the `tarimasen` prefab into a local `GameObject` called `aa`, and parents that object to `canvasObject.transform` with `worldPositionStays` false. It then writes `allcoin` to PlayerPrefs. The only problem is the name `aa`. It gives no hint that it holds the instance of `tarimasen`, so a reader has to trace the assignment to find out. I'm renaming it to `obj_tarimasen` so it ties directly to the prefab field. I considered collapsing the declaration and assignment into one line, but I'll leave that alone to keep this a pure rename.

The variable is local to this else-if block, so no other code in the class can refer to it. The instantiation, the parenting call, the sound and the PlayerPrefs save stay exactly as they are. No other files are changing, so nothing else needs its own check. A test only needs to confirm that the insufficient-coin path still puts the notice under the canvas and plays the error sound.